When the drawer is rotated, for example in a cabinet that does not sit on the world axes, the pull force in this opening mode is masked along the wrong direction. The drawer then barely moves or gets pushed sideways. Dragging should work the same however the furniture is oriented.

Right now the code takes OffsetFromWantedPosition, a world-space vector, and multiplies it component-wise by drawerJoint.axis, then passes the result to drawer.AddForce. The joint axis is defined in the drawer's local frame, so the component-wise mask only keeps the correct part of the offset when the drawer's rotation is identity. In any rotated cabinet the mask keeps a world component that has nothing to do with the slide direction.

My fix is to rotate the offset into the drawer's local space with Quaternion.Inverse(drawer.rotation), apply the axis mask there, and rotate the result back with drawer.rotation before calling AddForce. That keeps the existing Mul masking and only corrects the frame it works in. I could instead project onto drawer.rotation * axis, which would also cope with non-unit or diagonal axes. But the masking style is already used here, and it matches axes like (1,0,0). The comment should now say the offset is measured in the drawer's frame. A test should rotate a drawer 90° about Y and check that the applied force lies along the transformed axis.